Creating a document fails with a server error when the request body leaves out any of the extended sections: Behavior, Defaults, DocumentsAccount, Fields, Groups, Printing or SeriesNumbers. Clients should be able to omit them. Updating a document also appears to lose those sections from the stored document, because they do not come through the JSON merge. An update should keep the existing document's extended settings intact, so that editing a few fields does not break printing, numbering or defaults.

In the create path, the incoming JObject is deep-cloned, and each extended property is dropped with TempObj.Property(name).Remove(). Property returns null when the key is absent, so a body without, say, Printing throws a null reference before any conversion happens. JObject.Remove(name) already treats a missing key as a no-op and just returns false. That gives the same result when the key exists and tolerates its absence. I prefer it to wrapping each call in a null check, because it is one call per property.

In the update path, the existing document is fetched with GetDocumentEx, turned into a JObject, validated and merged against the request, and then converted back with ToObject<DocumentClass>. Those seven extended members probably do not survive that JSON round trip, either because they are stripped in the steps between validation and conversion or because their types do not serialize back cleanly. That still needs a look. The result is that SageObj reaches CompleteObj without them. The simplest reliable fix is to keep the original object in a local variable instead of inlining the call, and copy those members from it onto SageObj right after conversion. I do this before CompleteObj so that whatever CompleteObj does with the request still happens after the restore.

One consequence is that an update request can no longer change these seven members through the merge. They always come from the stored document. Tests should cover a create whose body omits some or all of the extended sections and succeeds, and an update that edits a plain field and leaves Behavior, Printing, SeriesNumbers and the rest equal to the stored document.